The CSV-check timer ticks without anything happening on each tick. Once the program has started, nothing follows. A requested SQL restart never counts down or completes. The database table is never checked after start-up, so a missing table never leads the user to the table wizard. Watched CSV files are never handed to the SQL worker for conversion. The timer should drive all of this after start.

The form already has tmrChkCSV and the state it would act on: mRestartSQLApp, mCountdown, mSQLTimer_active, mSQLTmrWait and mStartConvert. It also has the helpers Check_SQL_Tbl, CSV_tableCol_create, Update_SQLCol_XML, OnEvent_SQLTimer, Select_tblCol and CSV_Exporting. Nothing handles the Tick, so a restart never reaches mSQLWorker.Activate_Restart, and StartMain never runs again after a restart completes. The initial table check and the export loop never start either. I'll add one Tick handler and make it a single ordered state chain. A pending restart (state 1) counts down. A completed restart (state 3) clears both flags and calls StartMain. Otherwise, while mSQLTimer_active is set, it waits a few cycles so the database can initialize, then checks the table once if tblCreate is false. Only after all that does the handler fall through to CSV_Exporting while conversion is on. I prefer one handler over several timers because it keeps restart, table check and export mutually exclusive on each tick.

There are edge cases. When tblCreate is false and Check_SQL_Tbl returns 2, the handler builds the columns from CSV_path, saves them and opens frmTblWizard instead of converting. While the state stays 1 and the countdown is at or below zero, Activate_Restart is called again on every tick. I still need to check that the worker or its event moves mRestartSQLApp on. I also need to check where mSQLTmrWait is reset, probably StartMain. Tests should pin down the order of the branches, the wait count, and the wizard path versus the convert path.